A gold price of zero currently means "free" rather than "not for sale". Champion 5 unlocks for nothing when the player taps the gold buy button. A power-up already at its top gold level also still accepts a gold purchase at price 0. Gold purchases at a price of zero should do nothing. They should not open the go-to-shop prompt, and gold and unlock state should stay unchanged.

In BuyChampOrCart.OnMouseDown the gold branch checks gold >= cenaGold and unlocks on success. Champion 5 has cenaGold 0, so the check always passes and Otkljucaj runs for free. BuyBooster has the same gap. Levels 3 and 4 map to a gold price of 0, so for a power-up at level 3 the test price <= gold passes, and GetLevel() < 4 allows the buy. I'll require price > 0 on the gold side of both booster conditions and leave the power-core side alone. In the champion code I'll require cenaGold > 0 before unlocking. I'll also make the else branch that shows gotoShop require cenaGold > 0, so a not-for-sale item doesn't push the player to the shop. The label code keys on chosenChampion != 5; I'll key it on cenaGold so a cart 5 is covered too.

The tests should pin down that tapping BuyGoldChampion on champion 5 leaves Locked and gold (19990) unchanged and hides GoToShop. With shield and speed at level 3, tapping BuyShield and BuySpeed should keep both levels at 3 and gold at 19990.